The house level code no longer builds against the classes it drives. It still uses old member names for portals, poltergeists (common, base, ball and static), enemies, Dashenka and Midera that those classes no longer expose. The Corridor, Autosave and Hero code have already moved to the current names. I want the house setup, per-frame update and light-based fading code to use the same members, so the project compiles again. Level settings should still land in the right fields, and portals, poltergeists, Dashenka and Midera should keep their house behaviour.

Right now `House` reads the extra level settings and the poltergeist settings file into static fields such as `PortalCommon.allowedList` and `portalsCount`, `PoltergeistCommon.poltergeistsMinTime` and `poltergeistsInterval`, and `PoltergeistBase.poltergeistHeroFadeTime`. It also writes ball and static poltergeist fields like `distanceFromHero`, `defaultFadeTime` and `ballLifeTime`. During level creation it builds the "Enemies", "Portals" and "Poltergeists" parent objects and resets the poltergeist counters. Each frame it moves Midera, updates Dashenka, and fades enemies and leaf/branch ball poltergeists depending on whether their room's light is ON. All of this goes through names the other classes no longer have, so the file fails to compile.

The cause is simple. The members were renamed in the classes that own them, and `House` was not updated. The neighbouring code shows the new names. Corridor now sets `PoltergeistBase.checkTime`, `disappearTimeMax` and `sleepTime`, `PoltergeistStatic.alf` for the fade time and `alg` for the life time, and calls `Midera.MoveMidera(Midera.movementRateInCorridor)`. Hero uses `PortalCommon.portalsArray` and the `animatedPoltergeist*` fields. Autosave uses `Midera.ENTER_ROOM_AFTER_COUNT` and `PoltergeistBase.forceCount`. So I am matching `House` to the members that exist now, not inventing anything. Some of the targets have unclear short names, such as `PoltergeistCommon.akj`, `akk`, `akm` and `ࡦ`, and the static poltergeist fields `ale`, `alf` and `alg`. I map each one by its role: the list of poltergeists, their parent transform, the image and type dictionaries, the start time and interval, and the last type index and standing time. Corridor's use of `alf`/`alg` confirms the static fade and life mapping.

I could add old-name aliases in the owning classes instead, but that would leave two names for the same state, and the rest of the project has already moved. Rewriting `House` is cleaner. Some calls need more than a rename because the old method no longer exists. Portal setup after level creation becomes `PortalCommon.SetPortals()`, and the old call there was named `RemovePortals`, so I should make sure the portal state is still fresh for each level. For Dashenka, param loading becomes `LoadParams`, image setup becomes `CreatePoint`, and the per-frame call becomes `UpdateDashenka`. The Midera tick in the house uses `MoveMidera(Midera.movementRateInOtherHouse)`, mirroring the corridor call, and the room-entry hook becomes `Midera.Create(0)`.

Enemies and poltergeists no longer carry `roomID` or `roomIndex`. They expose `CurrentLocationID`, which the enemy branch already uses for the hero-hiding check. I use that same value to index `Rooms` in both light checks. For poltergeists, `currentState` becomes `state`, `invisibility` becomes `visibility`, and `SetInvisibility` becomes `FadeTo`. I keep the guard that skips restarting a fade that is already changing toward the same target. Without it the fade would restart every frame.

The ball mapping needs a check. `ball_poltergeist_distance_from_hero` now goes to `PoltergeistBall.rollSpeedXMin`, and the life and stop times go to `ballDisappearTime` and `ballStopTime`. I should confirm in `PoltergeistBall` that these fields really have those meanings. The "none" handling for the portals list stays as it is: a single "none" still empties the allowed set, just in `portalFiles`.

For testing, a clean build is the first gate. After that, load a level whose extra settings include portals_list with "none", portals_count, and the poltergeist start and interval values. Check that the portal list is empty and the other fields hold the parsed numbers. Then toggle a room's light with a leaf/branch ball poltergeist in it, and check that it fades to 0 when the light is ON and to 1 when it is not, using `disappearTimeMax`.